The connector keeps request headers, form parameters, cookies, response headers and many other string lookups in a type called JsonParser. That name is misleading: it does no JSON parsing here and works as a general key/value map whose lookups probably ignore key case. Anyone reading the HTTP code or the public accessors such as ResponseHeaders() is told the wrong thing about what they get back. The type should carry a name that says what it is, everywhere it is used, with no change in how headers, parameters or cookies behave.

In this file, the fields requestHeaders, formParameters, cookies and responseHeaders are all declared as JsonParser. cookies and responseHeaders are recreated just before a request is sent. BuildMultipartBody and BuildQueryString take a JsonParser and walk its keys through C() and Fu(). None of this has anything to do with parsing JSON; the object is a map. The same misuse runs through the request base class, the HTTP client, the insights query builder, an interface method FT(), the include-tag cache, the select-field grouping and the entity writer.

I want to rename the type itself to something that states its role as a case-insensitive map, and update every declaration, constructor call and signature to match. I don't want to add a subclass or an alias beside the old name, because that leaves two names for one thing and lets the misleading one persist. Wrapping it in a new class would add indirection for no gain. A pure rename keeps the member names y, C and Fu and the behavior exactly as they are.

The rename reaches public surface: ResponseHeaders(), ResponseParams(), Headers(value), and the interface's FT(). So every caller and implementer has to move over together, or the build breaks. The error-handling call into JsonBase.ConvertSingle also passes a fresh instance and needs the new type. Tests should confirm three things. Header and parameter lookups still match keys regardless of case. Query-string and multipart output stay byte-for-byte the same. Cookies and response headers are still cleared between requests on a reused instance.